On the bug pages, the sound timer keeps ticking after the user navigates away, so a page that was left is never released. A very narrow page also gives a negative view width or slider width, which throws. Leaving a page should free it, and any window size should lay out without errors.

The constructor starts soundTimer at a 100 ms interval, and nothing ever stops it. The comment even says it runs for the page's lifetime. A running DispatcherTimer holds its Tick handler, SoundEvent, and through that handler the page. So a page the user has left probably stays alive and keeps polling its flag. I'll stop the timer on Unloaded and start it again on Loaded. That way a page the user returns to still plays its sound. Disposing or recreating the timer would be heavier, and Start/Stop is enough. The other bug pages have the same timer pattern, so each needs the same pair of handlers.

In the SizeChanged handler, height is already clamped at 0, but width (ActualWidth / 2 - 10) is not, and neither is Snail_Slider.Width (ActualWidth - 40). Setting a negative Width throws. I'll clamp width the same way height is clamped, use Math.Max(0, …) for the slider, and do the same on the sibling pages.

Tests should check two things: that navigating away and back stops and restarts the timer, and that a window narrower than 40 lays out without an exception.